When a request arrives without fileOrgNameAry and the command is anything other than openRequest, the file-name list stays null. The decode loop or name lookup that follows then throws. Requests that send only fileOrgName should be handled rather than crashing.

The outer condition already lets in any request where dext5CMD is set or fileOrgNameAry is null. The inner check only builds a one-element array from fileOrgName when dext5CMD is "openRequest". So a non-openRequest request with a null fileOrgNameAry leaves the array null, and the code after it dereferences it. The existing comment says the same. The smallest fix is to widen the inner condition to "openRequest or fileOrgNameAry is null", which wraps fileOrgName in the same way. A non-null array with another command keeps its current path.

I prefer this to the empty-array fallback used elsewhere. Here a single fileOrgName is a meaningful name to use, not an invalid parameter. If fileOrgName is itself null, the array holds one null element. What happens downstream in that case probably still needs a look. I'll update the comment. A test should send a non-openRequest command with only fileOrgName and check that no exception is thrown and that the name is used.